The HP potion in the item shop never reaches its cap. Swords and armour stop at their top level and the purchase button locks with "Max Level", but the potion keeps selling past its limit because the cap check looks at a level counter that potions never advance. A potion should count the quantity bought, and once that hits the same top as an upgrade, the button should read "Max Quantity" and refuse further taps.

Separately, the main-page "not enough gold" test taps a shield that is still locked at that point in the game, so it does not really exercise the notice. It should be fixed too.

In ItemInfoScript, the cap check builds its key from the selected character number, the item number and "Level", then compares the stored value with `>= maxinumLevel - 1`. That fits upgradeable items like the sword and armour. The potion is bought as a quantity, and the test reads that count from a key made of the item number plus "Quantity" (for item 12, "12Quantity"), with no character prefix. For the potion, the key the check reads never moves, so the cap never trips. The write side probably already uses the quantity key, but I still need to confirm that.

The smallest fix is to switch the key inside the check when `_itemKind` is `ItemKind.HPPotion`, and leave the comparison alone. That way "its top is the same rule": with the scene's max of 5, the potion locks once the quantity reaches 4, just as the armour locks at level 2 with a max of 3. I could instead make potions write a Level key, but that would mix two meanings under one name, tie potions to the selected character, and break existing saves. The button label has to say "Max Quantity" for the potion, so I need to check where the "Max Level" text is chosen. The potion's bonus in the scene builder also moves from 0.3 to 0.25. That probably keeps the potion's pricing in line, but I need to confirm it before relying on it.

The main-page test taps Shield1Btn to provoke "Not enough gold", but on the shield tab Shield1 shows "Shield1UnlockAt: Stage 2", so that tap is not a purchase attempt. I will move the low-gold probe onto Weapon1Btn. With 100 gold, coins must stay at 100, the notice must appear, and Weapon001PurchaseState must not be "purchased". Then I set 1500 gold, dismiss the notice with NoticeOfLackOfGoldOk, and buy the weapon, which leaves 1000. Finally I assert that the shield tab shows the stage-2 lock and no weapon-equipped label. For these steps to be faithful, the test host has to run pending Starts before a touch, as the engine does before a frame's input. Otherwise a freshly activated object could handle the tap before its Start has read the prefs.

The new potion test should top up gold with ShowMeTheMoney, select ItemPotion, and buy it four times. It should then pin down that "12Quantity" equals 4, that the label reads "Max Quantity", and that a fifth tap is rejected because the button can't be touched.